When a data table under Resources "Data/" is missing or malformed, the local model just logs an error or quietly skips it and carries on with empty or partial rows. Nothing stops, so bad data surfaces much later and far from its cause. Such loading faults should fail loudly at load time.

Today the loader resolves the file name from GetBuilder(), loads the TextAsset, and has three guards. A null asset logs "LocalModel: table not found" and returns. A null table or null items list returns silently. Null beans are skipped. Each guard leaves the model empty or short of rows, and lookups then return nothing. A missing or broken table file looks like a table with no data, which is hard to trace. The UIManager is getting the same treatment, dropping its soft-fail branches for missing views, so I am applying one policy across the project: broken setup should throw where it happens.

Without the guards, a missing asset throws at asset.text. A wrapped document with no usable items throws at items.Count. I think JsonUtility probably fills array elements with default instances rather than nulls, so dropping the bean check probably changes little in practice, but I should confirm that. Callers that relied on an empty model after a failed load still need a look. A test should check two things: a missing table raises an exception instead of leaving rows empty, and a valid table still fills both rows and rowsByKey.